When a clip's reach, release or transition value is changed by a keyboard step or a click rather than a drag, the change is committed against stale or missing "before" values. The previous state is then wrong, which breaks undo. Non-drag value changes should record the clip's actual state at the moment of the change.

Right now the value-changed handler handles the drag case separately and returns early for it. Outside a drag it calls CommitChanges straight away. The existing comment says CommitChanges depends on an earlier press having filled originalReachTargets. A keyboard or click step has no press, so the original fields hold whatever an older drag left behind, or nothing at all. The recorded previous state is then wrong, and undoing it probably restores outdated durations and targets or fails.

My fix is to snapshot the clip right before committing. I copy ReachDuration, ReleaseDuration and TransitionDuration into their original fields. For ReachTargets I deep-copy each ReachTargetGroup through its copy constructor, so later edits cannot change the snapshot. If Clip is null at this point, something has gone wrong, so I throw UnreachableCodeException instead of silently committing nothing.

It still needs checking whether the clip already holds the new value when this runs. If it does, the snapshot would match the new state and the previous state would be wrong again.

A test should step a value with the keyboard, with no drag beforehand, and confirm that undo restores the earlier durations and targets.